The 3D surface view only looks right for square datasets. When a scan is wider than it is tall, or taller than it is wide, the triangle mesh joins the wrong grid points. The surface comes out sheared or torn, and it can reach past the end of the vertex data. Separately, a completely flat scan, where every height is the same, produces broken scaled heights instead of a level plane. Both cases should display correctly: non-square grids as the real surface, and flat surfaces as a flat sheet at height zero.

The mesh builder walks the grid cell by cell, with x running up to datasetWidth - 1. For each cell it emits two triangles, an upper-left one and a lower-right one. Each triangle is written twice, once into slots 0–2 and again into slots 3–5 of iFaceIndex, so the edges can be shaded differently. The same six indices also go into iFaceIndexFlat at 6 * gridcount. Every vertex index is built as datasetHeight * y + x. The row stride is therefore the height, even though x counts across the width.

That is the cause of the tearing. In a grid stored row by row, moving down one row means jumping ahead by the number of columns, which is datasetWidth. With a square dataset the two numbers are equal, so the mistake never shows. When they differ, every "next row" index lands in the wrong place. If the height is larger than the width, the indices near the bottom rows can also go past the last vertex. The new measuring tool places its 3D points as vertices of generate3DDataFromSurfaceArray, so vertex and face layout need to agree. I still need to confirm that the vertex, normal and colour arrays really are filled row by row with width as the stride. My plan is to change the stride in the index formulas to datasetWidth and leave the loops and the triangle winding alone. The other option would be to reorder the vertex data to match the current indices, but that would touch more code and would go against how x and y are already used.

The duplicated slots 3–5 and their flat copies use the same formulas, so every one of the twenty-four index expressions per cell has to change together. If only the first three triangles are fixed, the duplicates would still point at the wrong vertices. The count of faces and the gridcount bookkeeping do not change.

The second problem is in the height scaling. surfaceArrayScaled[i, j] is computed as (surfaceArray[i, j] - min) / range. When every sample is equal, range is zero. For floating-point values that gives NaN, which poisons the vertices and probably the normals. If the type is integral, it would throw instead. A flat surface has no meaningful spread, so every scaled height should simply be 0. I will test range == 0 exactly rather than compare against a small epsilon. Nearly flat data with a tiny but nonzero range still divides without trouble, and I don't want to flatten a real low-relief scan.

Edge cases to consider are a one-row or one-column dataset, where the loops emit no faces. The fix should keep that behaviour. I also want a single-pixel flat surface, which should scale to 0 without error. The indexing change does not affect square scans, so existing results for those should stay identical.

For tests, I would build a non-square dataset, for example wider than tall and also taller than wide. I would check that every entry of iFaceIndexFlat is below width times height. I would also check that the first cell's triangles reference indices 0, 1 and datasetWidth, and datasetWidth + 1, datasetWidth and 1. A second test should feed a constant-valued surfaceArray and assert that every surfaceArrayScaled value is exactly 0 and none is NaN. A third should confirm that a square dataset produces the same indices as before.